The view model in K_ESCOMPASS_COMMON_LIB.DataObject.ViewModel has two sets of field types the wrong way round. Kingaku (金額), Suryo (数量) and Tanka (単価) are typed as nullable decimals, while the difference values SabunKg, SabunSu and SabunTn are typed as strings. The amount, quantity and unit price should be carried as text, and the three Sabun values should be carried as nullable decimal numbers. This matters because the data bound to or serialized through these [DataMember] properties should be held in the type each value actually needs, not the swapped one.

The class keeps private backing fields and public [DataMember] properties. Each setter assigns the field and then calls OnPropertyChanged with nameof the property. At present _kingaku, _suryo and _tanka are decimal? and their properties expose decimal?. The _sabunKg, _sabunSu and _sabunTn fields are string, and SabunKg, SabunSu and SabunTn expose string. What is needed is the reverse: the amount, quantity and unit price become text, and the three difference values become numbers.

I could leave the fields alone and add converting wrapper properties. That would add duplicate members to a data contract, though, and leave the serialized shape unclear. The simpler route is to change the field type and the property type together for all six members. Getter and setter bodies stay the same, and the names stay the same, so the DataMember names and the OnPropertyChanged notifications do not change. The other fields, such as _kinuti, _tani, _uchiwakeNo and _zokuseiKbn, are not touched.

This is a breaking type change on a shared data contract, so other code probably needs attention. Any caller that does arithmetic on Kingaku, Suryo or Tanka, or assigns decimal values to them, will stop compiling. The same goes for anything that assigns strings to the Sabun properties or formats them as text. XAML bindings, converters and string formats for these columns probably need a look. So does any service side that fills these members, because serializer compatibility depends on the types matching on both ends. A null Sabun value now means "no number" rather than an empty string. Code that treated "" as blank should check for null instead.

A test should set each of the six properties, read back the same value, and confirm that PropertyChanged fires with the matching property name. A round trip through the data contract serializer should keep a string Kingaku, Suryo and Tanka, a decimal SabunKg, SabunSu and SabunTn, and null for the nullable decimals.